With nine integer digits, setting ValorPredeterminado to "1000000000" is accepted instead of being rejected as out of range. Setting Formato to a pattern that begins with a comma, such as ",##0", hangs forever. Both should behave like every other value: reject or apply, and return.

The ValorPredeterminado setter builds the upper limit with Conversions.ToSingle and compares the value as a float. A float cannot hold 999999999 exactly. With _NumEnteros at 9 the limit probably rounds up to 1e9, so "1000000000" passes the check. Switching the limit and both comparisons to decimal keeps nine or more digits exact. That includes the decimal part, which needs a decimal cast of Math.Pow. The Formato loop prepends Mid(StrReverse(a[0]), t, 1) to FormatoCad and only increments i when FormatoCad does not start with ",". Once t runs past the start of the pattern, Mid returns "" and FormatoCad stops changing. If the pattern's first character is a comma, i stops growing once that comma is read, and if i is still at or below _NumEnteros the loop never ends.

I'll test the character just read instead of FormatoCad's first character, so an empty read still advances i. The tests pin down the throw for "1000000000" with NumEnteros = 9. They also check that Formato = ",##0" finishes within a timeout and yields ",##0.0".